The join-lobby list can point at a page that no longer exists. If I am on a later page and lobbies close, reopening or refreshing the list keeps the old page, so nothing is visible and the counter is wrong. Pressing next or previous with no lobbies also breaks the "1/1" display. The list should always land on a real page and stay stable when empty.

In GSimMainMenu, LobbyHolder appears to hold one child per page, and currentPageIndex survives a rebuild of the list. When the lobby count drops, the old index can be at or beyond LobbyHolder.childCount. The page counter is then wrong and no child is active. The empty case already has its own branch that shows "1/1" without the "Page:" prefix. But _NextPage and _PreviousPage still run their deactivate-and-step logic with zero children. That probably fails outright or rewrites the label into something other than "1/1". I'll reset currentPageIndex to 0 after the children are rebuilt whenever it is at or past childCount. I'm choosing that over clamping to the last page because a shrunken list is effectively a new list. I'll also return early from both page handlers when LobbyHolder has no children, so the empty-state text stays as it is.

The test should cover both paths. Create 23 lobbies, use previous to wrap to "Page: 3/3", then have all but five leave. Go back and reopen the list, and expect "Page: 1/1" with the first child active. Then remove the remaining five and refresh. Press next and then previous, and check that the text is exactly "1/1". GameRun.NoExceptions should also pass.